The flashing form's code has many small redundancies that make it harder to read than it needs to be. CRC bytes go through a temporary int and are cast back to byte. Strings are parsed through throwaway locals. Arrays are allocated only to be overwritten at once. A string array is cast to its own type. The same COM-port parsing noise appears three times. I want these spots tidied so each does its work in one clear statement, with packet bytes, port numbers, serial handling and output files exactly as before.

This is pure cleanup, so the rule I hold myself to is that every rewritten statement computes the same value and has the same side effects as before. Nothing about packet layout, file output or port selection should move.

The CRC sites are the ones to check first. In the packet built with the 0x1b/0x45 trailer, and in both places where nextBigPack is assembled, the code stores the result of CurrTr.CalcCrc in an int (crcc or crc2) and then casts it to byte for the array slot. Assigning the call straight into a byte[] element only compiles if CalcCrc already returns byte. In that case the int local was a widening copy and the cast narrowed it back to the same value, so the stored byte is identical. I still need to confirm the return type of CalcCrc. If it turns out to return int, the compiler will reject the direct assignment, and I would have to keep the cast rather than change CalcCrc's contract. The arguments (mp from 2 to 9, nextBigPack from 2 to 8 + pointmasnew - 1) and the target index stay untouched.

The string parsing spots are mechanical. In the three COM-port blocks, sfsf.Replace("COM", "") is fed into Convert.ToInt32 through sff and nn. In the hex decoding loop, thisst.Substring(j, 2) goes into Convert.ToByte(…, 16) through ssv and dfvb. Inlining these keeps the same calls in the same order, so a malformed port name or hex pair still throws the same exception from the same place. The three COM blocks are near-copies. Pulling them into a shared helper is tempting, but it is a larger move than this tidy-up calls for, and the else branches differ in context I would rather not disturb now. So I only collapse each one in place.

The allocation cleanups need more care. In SetSerialDevice, mma1 is created as new byte[4] and then immediately replaced by BitConverter.GetBytes(serial_n), which already yields four bytes for an int, so declaring it from GetBytes is equivalent. For serial_n, which is set to new int[2] before the controller's serial number is fetched, dropping the initializer is only valid if every path assigns it before any read. C#'s definite-assignment check will enforce this at compile time. If it complains, some path relied on the default two-element zero array, and I must keep the initializer there instead of forcing an assignment.

The cast of masforwr to string[] in the WriteAllLines call for "on.txt" is redundant as long as masforwr is already declared as string[]. The loop that appends hex text into masforwr[i] suggests it is, but I should confirm the declaration, because if it were typed more loosely the overload resolution for WriteAllLines could change.

Since no behaviour is meant to change, the useful check is a build with no new errors or warnings, followed by a comparison. I would run a conversion that writes on.txt and fills MasBigPackets, and compare the file and the packet bytes, especially the CRC positions, against output from the current code. I would also confirm that a "COMn" name still yields port n.